In the pistol's hit-handling code, the local that holds the spawned impact effect has a misspelled, confusing name that looks like two words mashed together. It appears in both the normal-shot path and the special-round path. Give it a clear name so the shooting logic is easier to read and maintain. Gameplay behaviour must not change at all.

When a shot hits, the code branches on gameManage.special. In the normal branch it plays gunFire, instantiates impactEffect at hit.point facing along hit.normal, and destroys it after one second. In the special branch it decrements gameManage.specialRounds, instantiates specialImpactEffect, checks nearby colliders with an OverlapSphere, plays the explosion sound, and then destroys the effect after one second. Both branches keep the spawned object in a local named impacatObjmanageGame. The name carries a typo, and the "manageGame" tail is unclear in meaning and suggests a link to the manager that doesn't exist. I'll rename it to impactObj in both branches.

This is a pure local rename. Each branch declares its own variable in its own block, so using the same new name twice is fine, just as the old name was. Nothing outside the method can see these locals, so no other file needs updating. In the special branch, the Destroy call that comes after the collider loop also has to use the new name, or the code won't compile. I'm leaving the comments, including the "destry" typos, alone to keep the change tight. There's no behaviour to test beyond a clean compile and a quick in-game check that impacts still spawn and vanish after one second in both modes.